Several members in the preview cache code and the debug options class have names that do not fit what they do or how the rest of the codebase is written. The eviction list's methods are Add2, Remove2 and Clear2. The debug options expose set_Flag, get_Flag and add_Flag. The digit count used for numbered cache file names is called DefaultQuality, though it has nothing to do with quality. Readers have to guess what these members mean, and the misleading one invites misuse. The names should say plainly what each member is, with no change in behaviour.

The preview cache keeps an eviction list, a linked list paired with a dictionary of nodes, and it calls that list through Add2, Remove2 and Clear2. Remove2 quietly does nothing for an absent key. The indexer getter and setter use it that way, calling Remove2 then Add2 to refresh recency. Key removal, item removal and Clear on the cache also call these methods. Nothing about them needs the suffix, and it is unclear why it is there. The static field DefaultQuality holds the number of digits in cache file names that follow FilePrefix, such as GBD_000042. The scan worker copies it into sequenceDigits for the encoder's numbered input pattern. The name suggests image quality, which is the main problem here. In the options code, set_Flag, get_Flag and add_Flag look like property accessors but are ordinary methods.

I rename the eviction list methods to Add, Remove and Clear, the field to FileNumberDigits, and the debug methods to SetFlag, GetFlag and AddFlag. I considered wrapping or aliasing the old names. That would keep two names alive for the same thing, so plain renames are cleaner. Inside the cache there is a possible clash: the outer cache has its own Clear and Remove. They live on a different type, though, and the calls go through evictionList. There is no ambiguity.

Every caller has to follow. In this file that means the cache's key removal, its indexer, Clear and the collection-based Remove. Elsewhere it means the scan worker's assignment to sequenceDigits and the XML doc on that field, the AddFlag registrations at startup, and the GetFlag reads in UpdateControls and the About box. The Options doc comment mentioning the three methods also needs updating. Whether anything else, such as other projects or reflection, refers to the old names still needs a search. DefaultQuality is public static, so outside users may exist.

There is no behaviour change, so compiling cleanly is most of the check. A test should pin down a few things. A cache read refreshes recency, so the least recently used key is the one evicted. Removing an absent key is harmless. GetFlag returns false for an unregistered name. AddFlag keeps an existing flag's value.